Nell's feet attack zone has no test covering how it behaves. The zone should be off while she stands on the ground and while she rises from a jump. It should switch on only once she is falling, and an enemy hurt area it touches should lose one HP. We need coverage so that a regression in stomping enemies gets caught.

The test file already has jump coverage, for example a check that `nell.isOnGround` goes false, and a `Zone` helper for attack zones. Nothing yet checks `attackZone[0]`, the feet zone, against her vertical state. I'll write one scenario. I give the zone a trigger `BoxCollider2D`. I build a "MouseHurtArea" with a kinematic `Rigidbody2D` and an `IsLifeCheck` at hp 3, then park it at x=50 so it can't touch her early. After settling for 0.6s she is on the ground, so the zone must be inactive. I tap `InputControllerScript.JumpKeyCode` and run 0.3s. She is rising, so the zone must still be inactive.

Gravity won't turn her around here because her body is kinematic in this setup. So I set the velocity to (0, -2) by hand rather than waiting for a fall to happen. One `Host.Frame()` should then activate the zone. That frame pins down that the switch is driven by downward velocity and not by a timer. Last, I move the hurt area onto her position and run 0.05s. I assert hp is exactly 2f, which means a single hit and no damage counted twice from overlapping frames.